On IRIS O2 devices, the Bluetooth name is read from and written to the wrong registers. Today its three four-character settings sit at the start of the block where the O2 keeps SYS_today, okTime and errTime. So renaming the device from the settings page overwrites SYS_today, and reading the name returns those counters as text. The O2 name should live in its own slots, after SYS_errTime. Reading and renaming should both use those slots. Other device families must keep their current name location.

Right now the O2 settings table places btname0, btname1 and btname2 at 0x3D0, 0x3D2 and 0x3D4, each four bytes and typed as text. The comment there ties them to REG_BT_NAME, because that is where the base memory map's SetBluetothName writes and where the fast-settings read picks up the name. For the O2, though, those registers are SYS_today, okTime and errTime. A rename therefore clobbers SYS_today, and the name shown on the page is really those counters read as text. I need to move the three entries to 0x3D6, 0x3D8 and 0x3DA, just past SYS_errTime.

Changing the table alone is not enough, because SetBluetothName and the read path both use the shared REG_BT_NAME constant. I don't want to change that constant. Other families, Ninja for one, still keep the name there, and the test fixture for non-O2 ids still seeds REG_BT_NAME. Instead, the base map gets a virtual RegBtName that defaults to REG_BT_NAME, and both the write and the read use it. The O2 map overrides it with the AddrMb of btname0 taken from its own settings table. That keeps the address in one place, the table, rather than copying 0x3D6 into the map class. Both paths still move COUNT_BT_NAME registers, so the O2's six name registers probably still match. I should check that COUNT_BT_NAME really covers the three four-byte settings.

The tests need to follow the new location. The O2 connect test should seed the name at btname0's address. The shared fixture should choose btname0 for id 30 and REG_BT_NAME for the rest. A new check should call SetBluetothName("O2-1"), read the settings again, expect BlName to be "O2-1", and confirm that the SYS_today register is still 0.